If a singleton's Instance is read before that component's own Awake has run, the lazy lookup finds the component itself. When its Awake then runs, it destroys its own GameObject, along with everything else on it. That component should instead stay alive and remain the single instance.

In SingeltonBase<T>.Awake, the first instance to wake becomes _instance, and anything else destroys its own gameObject. The lazy Instance getter can set _instance before Awake runs. This probably happens when another component on the same object, such as SettingsMenuData on a boot object, wakes first and reads SingeltonBase<GameData>.Instance. The getter then picks up the not-yet-awake GameData. When GameData's Awake follows, _instance is not null, so it takes the else branch and destroys the object it already is. I only want the destroy to happen for a real duplicate, so I'll narrow the else to _instance != this. A plain re-assignment would be wrong, because a later true duplicate must still go.

For the test, I'll extend Singletons after Engine.Reset(). It builds an inactive "Boot" object, wires a SettingsMenuData, adds a GameData, and then activates the object. The test asserts that the GameData survives and is Same as SingeltonBase<GameData>.Instance. The existing duplicate-destroyed and lazy-creation cases should keep passing unchanged.